Business metrics record the device OS version, but that field is set straight from the environment's OS version object and not as plain text. Metric payloads should carry a readable version string, and a missing OS version must not cause a failure.

When the business-metric field map is built, most entries (client version, client tag, platform, model, serial id) are probably plain strings. DEVICE_VERSION is the exception: it receives environment.OSVersion as is. OSVersion is probably a Version-like object, not a string. Whatever serializes or reads these fields then either gets an object it doesn't expect or writes an unhelpful representation. The fix is to call ToString() on it where the map is built, so it matches the other string fields.

I use the null-conditional form, because OSVersion might be null on some platforms or in test environments. A plain ToString() would throw while the dictionary is being built, and we would lose all the metrics, not only this field. With the null-conditional form a missing version becomes a null entry, which is probably how other absent values are already handled. I could change the environment abstraction to return a string instead, but that touches every implementation and caller. Converting here keeps the fix local. A test should check that a known version turns into its string form in DEVICE_VERSION, and that a null OSVersion gives a null entry without throwing.